A loop that filters candidate points spells out the fully qualified `UnityEngine.AI.NavMesh` and `NavMeshHit` types and declares the hit variable on a separate line. This is verbose and harder to read. It should read concisely, with no change in what it does.

The loop skips null or truck points. It then calls `UnityEngine.AI.NavMesh.SamplePosition` with the point's position, a 2 m radius and `UnityEngine.AI.NavMesh.AllAreas`. If no NavMesh is nearby, the point is discarded. The hit variable is declared on its own line before the call, and every reference repeats the full `UnityEngine.AI` namespace. Nothing here is broken. It is only noisy, and the comment ends up wedged between the declaration and the call.

I'll add a `using UnityEngine.AI;` directive next to the existing `UnityEngine` imports and declare `NavMeshHit hit` inline with an out variable. The radius, area mask and `continue` stay exactly as they are, and `hit` stays in scope for the code after the check. An alias like the existing `Networking` one would only add a name. I still need to check that the new import causes no ambiguity with other types in the file. Because behaviour doesn't change, a compile check is enough; no new test is needed.